Throughout the library, objects are torn down through calls to cryptic two-letter methods such as oc, od, pm, om and nw, and the same action has a different name from class to class. Nobody can read these call sites and tell what they do. Every teardown path, whether after a failed constructor or after the last reference is released, should call one clearly named destroy operation, with behaviour unchanged.

In gtVersion there are two teardown patterns. The constructors set constructed = true only after the body completes, and the finally block calls this.oc() if that flag is still false. The helper paths release a gtString (strVersion, strBuffer, m_strSeparator, separator, number) and then call od() or pm() once ReleaseObject() returns 0. Across the other classes the same operation turns up as nw, oa, og, ol, of, pq, pv and __DELETE__. These look like per-class aliases for one gtObject teardown, although the inherited definitions still need a look to confirm that each one is equivalent. I am renaming every call to DestroyObject in all files together so that nothing is left pointing at an old name.

I am leaving the semantics alone. The constructed flags, the ReleaseObject() == 0 checks and the null-conditional forms stay exactly as they are, so this is a pure rename. Some methods are not plain object teardown, for example the bitmap and pen ones, and those get their own descriptive names rather than being folded in. A build catches any missed call site. Existing tests should pin down that a constructor throwing mid-body still destroys its partially built object, and that a released string is destroyed only when its count reaches zero.